When the saved window settings for the stock adjustment list (the "재고조정" form entry in the config XML) hold a non-numeric size value, opening the screen should show the error message once and then close cleanly. Today the close is attempted too early, during construction, before the form has loaded.

Right now the MOVECHANGELIST constructor reads the config XML and looks for the first "form" row named "재고조정". Any missing table or non-numeric value drops into the catch, which shows the DIAGRAM message and calls this.Close() on the spot. Construction then carries on through fill_data and xml_load. Calling Close on a form that has not been shown or loaded yet is unreliable, so the screen may not end up closed after the message. I'll keep the message in the catch but only set a private close_on_load flag there. At the very top of MOVECHANGELIST_Load, if the flag is set, I reset it, call Close and return before the rest of the load logic runs.

Opening and then closing in Load is less drastic than throwing out of the constructor. It also lets fill_data and xml_load run unchanged, so the order that print_dataset relies on stays intact. I also need to update the constructor comments. The test should write "left" into the x element of the 재고조정 form entry in the config, open the list for "state_02", and check two things: that exactly one dialog was shown and that the form is disposed.